The game tests each carry their own copy of the steps for getting into a game. Two base classes and a menu test each define their own button press and level wait, and they start runs with different seeds. Several steps also skip the Player: buttons are submitted straight on their components, the next floor is loaded by calling the level loader, and quests are marked done by hand. I want every test to reach the menu, the home base and the first floor the way the Player does, using the Player's own commands. The steps should be written once and shared, so tests exercise the real input path and stay consistent.

Right now GameTest only boots. It hooks scene loading through a small BuildScene wrapper that calls Program.BuildScene and then a virtual SceneBuilt hook. Everything past the title screen is left to subclasses. StartedRunTest and LevelTest both define Click by finding a Button and calling OnSubmit, then running 30 frames. MenuPanelTests has the same method again under the name Press. StartedRunTest seeds the run with "tests" and LevelTest seeds it with "f". Their waits also differ. LevelTest's StartHomeBase asserts right after the clicks, with no wait beyond their 30 frames each. StartedRunTest's WaitForLevel asserts gc != before without first checking gc for null.

The deeper problem is that these helpers don't go through the Player. Submitting a button in code, calling loadLevel.NextLevel(), or calling SetQuestProgress skips the command path the Player actually uses, so a broken input route would never show up in the tests. Program.Do already carries out the Player's commands, so the shared helpers should be built on it. Do(command, frames) calls Program.Do and then runs frames, defaulting to 30 to match the old Click. Click(path) becomes Do("click:" + path). Opening the menu in a game becomes "button:Menu". I still need to confirm that Program.Do handles the click, mouse and button forms I'm relying on, and extend it if any of them is missing.

I'll move all of this into GameTest and delete the per-file base classes instead of keeping a deeper hierarchy. The menu tests, the level tests and the quest tests all need the same steps. One base with a fixed default seed of "f" means every run lays out the same levels and quests.

StartHomeBase boots, sets userSetSeed and calls StartRun. StartRun clicks New Game, Quick Start and Start, then waits up to 900 frames for a loaded HomeBase before asserting. AcceptCharacter clicks the home base's Accept button and waits for a GameController that differs from the home base's. That replaces the direct NextLevel call, and it asserts the level type is "Normal". WaitForLevel now checks gc for null in both the wait and the assert.

QuitToMainMenu runs Menu, Settings and Yes, then waits for a fresh controller showing the title screen. PointAt has one wrinkle: the camera leans towards the pointer, so a single screen projection lands off target. I'll re-project and re-send the mouse position four times, and format the coordinates with InvariantCulture so a comma decimal separator can't break the command. Layout gives a chunk description plus position string, probably for comparing layouts between runs.

I'll drop the SceneBuilt hook and subscribe Program.BuildScene directly, in Dispose as well. Before that, I need to check that no test still overrides SceneBuilt. LevelTests, QuestTests and MenuPanelTests then derive from GameTest. Press and Click calls become the shared Click, and StartLevel becomes StartHomeBase or StartFirstFloor. The KillAll quest test should finish the other quests by killing their targets and waiting for "Done", not by setting their progress.

The tests should pin a few things down. Starting from the menu should give a one-chunk home base holding its non-player people: Thief, Doctor, Hacker, Soldier, Gangbanger and ResistanceLeader. Accepting the character should reach curLevel 1 with more than one chunk. Quests should complete through what happens to their targets. All of this should produce no logged exceptions.